In the event handler list used by the UI controllers, the add and remove methods name their local variable `delegate1`. The name says nothing about what the variable holds. I want these methods to read clearly: the local should name the handler already stored under the key, and behaviour should stay exactly the same.

Both the add method and RemoveHandler start by reading eventHandlers[key] as a Delegate into a local called delegate1. When adding, a null result means the value is stored directly. Otherwise the value is merged with Delegate.Combine. When removing, a null result means an early return. Otherwise Delegate.Remove runs, and taking out the last handler stores null, which reads the same as an absent key. The logic is fine. The name delegate1 just hides that this is the delegate already registered for the key. I'll rename it to existing in both methods so the two branches read naturally.

I'm not changing any behaviour. The null checks, the Combine/Remove calls and the comments all stay as they are. Other files are being tidied the same way, but nothing here depends on them. Existing tests should still cover three cases: the first add stores the handler, a second add combines the two, and removing the last handler leaves a null entry.